Moving items between the player inventory and the storage chest loses items. Sending an item to a full chest deletes it from the player, and withdrawing a stack that only partly fits can drop the remainder. Items must never disappear during a transfer.

When an item is sent to storage, the selected player slot is set to "empty" before the chest is searched for a free slot. If every chest slot is taken, the loop finds nothing and the item is simply gone. The fix is to clear the player slot inside the loop, only after a chest slot has taken the item, so a full chest leaves the item where it was. WithdrawFromStorage has the opposite ordering problem. It keeps the chest slot occupied until PlaceItemInInventory returns. That helper probably tops up existing stacks and sends any leftover back to the chest. While the original slot is still occupied, a full chest gives that leftover nowhere to go.

I'll empty the chest slot first so the leftover can always land back in it, and restore withdrawn_item only if placement reports failure. I still need to check exactly what PlaceItemInInventory returns after a partial top-up. A test should fill every player and chest slot, then check that a sent item stays in player slot 0. It should also withdraw a knife stack onto a player stack at 995, which should reach 999, with the remainder left in chest slot 2.